When a player opens the shop from the game screen, the game reports itself as being back in its starting state. Nothing can then tell "shop open" apart from "level still initializing". The shop should have its own clear game state. Gameplay stays frozen, but everything else can recognise the shop case and handle it.

Both shop buttons in GameManager play the click sound and set GameStatus to GameStatusList.Init. They then instantiate the Shop prefab from Resources. Init is the value GameStatus starts with, so it probably also drives startup logic. Reusing it for the shop means anything checking for Init cannot know whether it is the first load or a mid-level shop visit. I would rather add a dedicated Shop entry to GameStatusList than reuse Paused. Paused likely has its own menu and resume path, and the shop is not a pause. Since the new entry goes at the end of the enum, the existing numeric values keep their positions.

The new board pieces (Fish, Crab, Coral) only start to act when GameStatus is Ready, though a Crab already walking finishes its move, so a Shop state holds them just as Init did. Two things still need a look: the shop's close path, which probably restores Ready, and any switch or comparison on Init. Both may need a Shop case. A test should open the shop from both buttons, check that the status is Shop, and check that no piece moves until the shop closes.